When a paste hits existing files, the conflict dialog's answer is mostly thrown away: anything other than replace becomes "keep". Choosing skip therefore still copies the item under a new name. The batch should honour the exact "files|folders" choice the user makes.

Right now the paste path in MainWindow gets a "files|folders" string back from ConflictChoice028.Show. It collapses that string to FileService.ConflictPolicy: Replace if the string starts with "replace", Keep for everything else. BatchOperation.Perform then lowercases the enum's name and hands it to files.ExecuteAsync. The enum can only express one policy for everything, so a separate answer for folders, or a skip, cannot get through. ExecuteAsync already takes a conflict string, so the enum is only a bottleneck.

Adding more enum members would only recreate the dialog's vocabulary. Instead I'll add a Perform overload that takes the conflict string as given, and make the enum overload forward to it so existing callers don't change. MainWindow then passes the dialog's answer straight through, and the code comment there needs updating. The test copies into a folder that already has c.txt, using "skip|merge". It should pin down that the single item ends up "skipped" and that the target still holds only c.txt.